Two public methods in the Godot C# bindings, DeleteMix and UpdateMixProperty, take a parameter named `_UnnamedArg0`. That name tells callers nothing, and it surfaces in IntelliSense, in the docs and in named-argument calls. The parameter should have a meaningful name that shows it is an index.

Today DeleteMix and UpdateMixProperty each take an int called `_UnnamedArg0`. They pass it, along with the object pointer, to NativeCalls.godot_icall_1_37 through MethodBind1 and MethodBind2 respectively. The summary above DeleteMix already calls the value "the index" and says it goes to the native side unchecked. The parameter name does not match that description. Calling the parameter `index` lines it up with the doc comment and makes both signatures self-explanatory, without changing what is marshalled.

A rename is all this needs. I am not adding range checks, because the comment says bounds are left to the native editor and I do not want to change behavior here. Renaming a parameter is source-breaking only for callers who use named arguments like `_UnnamedArg0:`. That is probably rare, but I should search the project for such calls. Since runtime behavior is identical, there is nothing new for a test to pin down beyond the code still compiling.